The iOS and macOS web views are two near-identical copies of the same class. They differ only in which plugin interface they call, and the WebView_* member declarations and their docs are repeated in both the iOS and macOS plugin interfaces. Any fix to web view behaviour has to be made twice and can drift between the platforms. I want one shared implementation, with unchanged behaviour on both platforms.

Today T3c8711f_92 (iOS) and T3c8711f_98 (macOS) each keep a webViewId, a Texture2D, a destroyed flag and the four page events. Each one forwards IAdWebView calls to MessageHandler.s_iosNativeInterface or s_macNativeInterface, and each maps "loaded", "error", "clickVisited" and "destroyed" in HandleNativeMessage. IIOSNativeInterface and IMacNativeInterface declare the same nine WebView_* methods with the same comments. I'll move those nine into a shared INativeWebViewInterface that both plugin interfaces extend. I'll also drop them from IIOSNativeInterface here. The iOS-only WebView_setDouble and the page-message method stay where they are.

The macOS class then takes a plugin through a protected constructor, keeps its public (width, height) constructor bound to the mac interface, and calls everything through the stored plugin. The iOS class becomes a subclass that passes the iOS interface, keeping only its static plugin-wide settings such as M529. I prefer this to a separate abstract base because it leaves the macOS class's public shape as it is. Implementers of both interfaces, probably the real plugin bindings and any test fakes, still compile, since the members are only inherited. A test should show that the iOS web view calls create, update, destroy and click on the iOS interface with the right id. It should also check that update and destroy do nothing after destroy.